The Werewolf Rock legendary skill deals damage scaled by the inverse of each hero's distance to the boss. A hero standing on the boss gets a division by zero, and heroes very close take huge damage. Damage should never exceed the skill's base effect.

Right now, for every character caught in the area check around the rock's position, the damage is Effect divided by the Vector2.Distance between that character and the boss Character. That distance can be zero when a hero overlaps the boss. Float division then yields infinity or NaN, and that value goes straight into DecreaseHealth. Any distance below one also multiplies the damage beyond Effect, so the closer a hero gets, the more outsized the hit.

I'm flooring the divisor with Mathf.Max(distance, 1f). That handles both problems in one place and keeps the falloff unchanged for heroes one unit or farther away. Clamping the result after dividing would still compute the infinity first, and adding one to the distance would weaken every hit at every range, so I'm not doing either. The comment gets rewritten to state the new rule. A test should pin down three cases: at zero distance the damage equals Effect and is finite, any distance below one also gives Effect, and at two units it gives half of Effect.